With no stored fault codes, a vehicle has no freeze frame, and asking for freeze-frame data items comes back as an error instead of an empty result. The pass-through server's session should carry on cleanly after a zero code count: live data starts, reports no freeze items, a freeze snapshot completes, and monitor status is returned.

In the comms layer, ObtainSupportedLiveDataItems for mode 0x02 returns an Error with FREEZE_FRAME_DATA_NOT_EXISTING when no frame is stored. A missing freeze frame after a clean read is a normal state, not a failure, so I'm making the service return null and leave frozen empty. The comms test currently expects the FREEZE_FRAME_DATA_NOT_EXISTING error instead. I could instead special-case that error number in the server, but then every caller would have to filter it. Changing the meaning once at the source seems cleaner. Any other callers that branch on that error probably still need a look.

The server scenario test currently stops at "CODECOUNT: DATA: 0". I'm extending it to pin down the follow-on behaviour. STARTLIVE must be accepted. LIVECONFIG must report "LiveItems: 21 FreezeItems: 0 FreezeFrame: N ECUMode: M". FREEZESNAP?ecu=1 must answer "DONE" rather than an error. MONITORSTATUS must still return its data line afterwards, which shows the session survives the empty freeze frame.